Several scanner-workflow tests drive their forms in the wrong order of steps, and they assert on screen summaries that no longer match what the forms actually display. This affects the put-away (208), packing (209), serial-number creation (206) and dimension-check scenarios. For example, 208 asks for quantity before position, 209 asks for position before quantity, and 206 takes the serial number before the quantity. Each test should follow the real step sequence and check the summary text the operator really sees, including the unit on quantity lines. That way the tests cover the intended behaviour and not a stale sequence.

Each of these tests drives a form through `Open` with a chain of step callbacks. Every callback scans or clicks on whatever the current step is, and some capture `Texts(f)` at a chosen moment to check the summary. The callbacks are positional. If a test scans values in an order the form does not follow, a value lands in the wrong step. For 208, the test now scans goods, then the position, then the quantity, and expects the summary "Místo\nA-01-01\nMnožství\n5". For 209, it scans goods, then the quantity, then the position, and expects "Množství\n5\nks\nMísto\nA-01-01". Those look like the two sequences swapped between the functions: 208 really asks for quantity first, and 209 asks for the position first.

I want to keep the production forms as they are and bring the tests into line with them. The forms define the operator's workflow. The tests only encode an assumption about it, so the tests are the part that is wrong. In 208 the quantity step comes second, so the summary captured after scanning the position reads quantity, then the unit "ks", then position. In 209 the position comes second, so after the quantity is scanned the summary reads position, then quantity with its "ks" unit. I keep the capture point where it is: right after the last data scan and before the confirming click or answer. That way the assertion still checks the full summary.

The zero-quantity test for 209 needs the same reordering, and here it matters more. If "0" is scanned into the position step, any refusal that appears would come from the wrong place, or the test would fail for an unrelated reason. The "0" has to be scanned after "A-01-01", so that the message "Nelze zadat nulové množství. Použijte tlačítko Nenalezeno nebo Uvolnit." comes from the quantity check itself. The check that no 22265 record ends in state "R" stays as it is.

For the serial-number scenario on 206, the form takes the serial number "VC-1" before the quantity "2". After the OK click, the follow-up dialog asks for what is missing to reach the quantity. Its caption "Výrobní čísla 1/2" still fits: one serial is already known out of two needed, and the test then scans "VC-2". So only the order of the two scans changes. The expected caption and the later assertions stay the same.

The first scenario, which uses the pairing and label dialogs, only changes the expected summary. The goods block "Zboží\nMT1" comes before "Kontrola rozměrů". The form's step order appears to put the dimension check after the goods, and the assertion should match that rather than the old ordering. Its pairing result "OBJ-2:5 OBJ-1:0" and the saved values "1206 2106 5 7002" stay as they are.

The saved-record assertions in these tests are the real anchor. They stay unchanged: 208 still expects "1208 2106 5 4001 R" plus the 23559 relation, 209 still expects "1209 2106 5 4001" on the packed record and pocet_real "5" on 5301. Because they do not change, the reordering only fixes how the forms are fed and what the summaries show. It does not change what gets posted. The `Assert.Contains` checks on summaries are substring checks, so any extra lines the forms show around these blocks do not matter. The order inside each block does.